Several tests, including the oven purchase test, build their own store listing by overwriting BaseStoreItem.arryStoreItems. That way they never check that the real store data loaded at offline login offers these items. The tests should rely on the store the offline login actually provides, so they exercise the real data.

Right now TheNextOvenIsBoughtWithCoinsAndThenReadyToBake builds a BaseStoreItem by hand: type "OVEN", id "2", price 300 coins, picture "Item/Oven1". It then replaces BaseStoreItem.arryStoreItems with a list holding only that item. The comment says this is the store's oven "as the login lists it". If OvenScene.Start already goes through the offline login, the replacement is redundant. Worse, it hides any gap in the real store data and wipes every other item for the rest of the test. I'm dropping it so the oven comes from whatever the login loaded.

The oven's price and id now come from the real listing, so the later coin assertions in this test still need a check against it. The same cleanup goes into the dress storage, gacha and gift tests. Their numbers move to match the real data, for example storage costing 20 gems and the welcome gift of 10 gems. The offline login also strips the NewHand storages, so the new-player tests set those marks explicitly. The test should pin down that a locked oven shows no bake arrow and a visible lock, then becomes bakeable after buying with coins at the store's real price.